Activities built on ShireActivity can crash when the Android runtime has to recreate the managed wrapper for an existing Java activity, because the class offers no way to be built from a native handle. Subclasses should support both normal construction and runtime reactivation.

Today ShireActivity declares no constructors, so it only has the implicit parameterless one. When Xamarin.Android needs a managed peer for a Java instance it already holds, it looks for the (IntPtr, JniHandleOwnership) constructor. If that constructor is missing, activation probably fails at runtime rather than at compile time. The base class probably already offers that constructor, since the new ShireMvxFragmentActivity declares both forms, so I can chain to it with base(javaReference, transfer).

Declaring the handle constructor removes the implicit default constructor. I therefore also add an explicit protected parameterless one, or every subclass that relies on it stops compiling. Both stay protected because the class is only a base. Concrete activities that may be reactivated still need a look, to see whether they should expose the same pair. The unused Ipad and Utilities usings can go while I am here. A test should check that a subclass can be built through both constructors.